The block that turns comma-separated output into a Word table is hard to follow. A variable named as if it were true actually holds 0. Flag names like "f_true" and "l_true" sit in the LastRow and LastColumn positions. There are also a pile of throwaway "missing" placeholders. I want this table built with clearly named settings, consistent with how the rest of this report code formats its tables, so it can be read and maintained.

Right now the code does several jobs with vague locals. It collapses the selection using oTrue, which is 0, and passes that same oTrue as the AutoFitBehavior argument to ConvertToTable. The Format argument there is oBehaviour1, wdTableFormatSimple3. It then calls table.AutoFormat with format 3, true for LastRow and LastColumn, and `missing` (via seven separately named copies) for everything else. The names are misleading: "oTrue" is zero and "f_true" feeds LastRow. I'll rename the collapse argument to collapseEnd and the separator to commaSeparator. I'll pass named values — tableFormat, autoFitBehavior, format, borders, shading, font, color, headingRows, lastRow, firstColumn, lastColumn, autoFit — instead of one-off locals.

Those names are probably already declared elsewhere in this file and shared with the other table-building code, since nothing else changes alongside this. I still need to confirm that each exists, is an object usable by ref, and is in scope here. Reusing them means this table's formatting follows their current values rather than the old hard-coded ones. So I'll compare them against Simple3, AutoFitBehavior 0, AutoFormat 3 with LastRow and LastColumn set, and the other arguments left missing. A test, or a manual generation of this report, should check the table's style, which rows and columns are emphasized, and its fit, and that tableRowCount still records the right row count.